The inventory collector gets two things wrong. Keyboard layouts are hexadecimal identifiers such as "00000409" or "0000040C", but a layout containing a letter, such as French "0000040C", is not stored as its decimal value ("1036"). Only digit-only layouts come out right. Separately, when no policy governs automatic updates and AUOptions is 0 or 1, the AutoUpdate row leaves IsEnabled empty instead of recording false, even though the code's own comment says it should be false. Both fields should be correct in the report.

For the keyboard layout, the code passes mo["Layout"] through Query.FormatInteger, turns the result back into text, and parses that text as base 16. The comment admits the trick: "0409" is read as decimal 409, then reparsed as hex to give 1033. That only works while the layout string holds nothing but digits. For "0000040C" the decimal step probably cannot handle the letter, so the stored value is wrong. The fix is to stop going through an integer at all. I will cast the value to string and hand it straight to Convert.ToInt32 with base 16, so "00000409" gives "1033" and "0000040C" gives "1036". Leading zeros are harmless in a base-16 parse. I will also rewrite the comment to describe the real format.

In the AutoUpdate branch, IsEnabled is set only when raw > 1. For 0 or 1 the column stays null, which contradicts the comment next to it. Assigning aur.IsEnabled = raw > 1 makes both cases explicit. This still happens only inside the IsIsEnabledNull() guard, so a value already set from policy is left alone, and UpdateOptions still shows the raw option name.

The inventory test needs updating to match. Its keyboard fixture should use a layout with a hex letter and expect "1036", so the old decimal round trip cannot pass it. Its AutoUpdate case, which has AUOptions giving "Disabled", should assert that IsEnabled is false rather than null.